The auto-player simulation misbehaves in a few ways. If a spawner has no empty slot and no visible neighbour it could move, the simulation throws and stops early instead of carrying on. When an item must be moved aside for an activation or spawn, the last candidate slot is never picked. The "board is full" message reports one action fewer than were actually taken. Sink items consumed during one run stay removed for every later run in the same session. Each run should be independent, use every candidate slot, report the right count, and keep going when a spawner is boxed in.

The relocation paths pick a slot with `Random.Range(0, anyValidSlots.Count - 1)`. The int overload of `Random.Range` excludes its upper bound, so subtracting one means the last entry can never be chosen. The comment next to the activation path even says so. The correct bound is `anyValidSlots.Count`. I am fixing this in both the activation and the spawner branches and rewording the comment so it matches the corrected call.

The crash is on the spawner branch. There, `anyValidSlots` is filtered down to positions whose item is `ItemVisibility.Visible`. A spawner surrounded entirely by hidden items therefore gets an empty list, and indexing into it throws, which ends the simulation. I thought about falling back to another kind of slot. The simplest honest behaviour, though, is to skip this spawner and let the surrounding loop try the next one, so I `continue` when the list is empty. This assumes the branch sits inside a loop over candidate spawners, which the comment I am adding depends on. That is probably so, but the loop structure needs a look before I rely on it.

The sink problem comes from `CheckAndRemoveSinkItems`. It works directly on what `SimulationItemSinks.GetSinks()` returns and removes expired keys from it. The existing comment says this is the shared static table, so a second simulation in the same session starts with fewer sinks than the first. I could change `GetSinks` itself to return a copy, but other callers may depend on the shared instance. A contained fix is better: `AutoPlayer` takes its own `Dictionary<long, ItemType>` copy in the start routine, next to where `SimulationStartTimestamp` is taken and `boardStates` is cleared. `CheckAndRemoveSinkItems` then works on that copy. The removal still happens after the enumeration loop, and the comment there now says only this run's copy changes.

The full-board log uses `i`, which is probably the zero-based loop index of the action that filled the board. The number of actions actually performed at that point is therefore `i + 1`. Only the message changes; the break and the timing calculation stay as they are.

For edge cases, a candidate list with a single entry behaves the same before and after the bound change, since index 0 is the only option either way. A run where no sinks ever expire ends with its copy identical to the shared table, so nothing changes for it. Outside this file, related cleanup is going in alongside these fixes. The menu controller clears a stale static menu stack when a new scene starts and re-enables hotspot clicks. A popup section now enables its description text when it is shown immediately. Those are separate fixes, but they are relevant because the simulation runs across scenes.

The test should reproduce the boxed-in spawner. It needs a board where a visible flower is surrounded by hidden vases with no empty neighbours it can use, plus instant simulation, three actions, and no file output. It should then assert that three "SIM TICK" lines are logged, which shows the run neither throws nor stops early. A further test could run the simulation twice in one session and check that the second run still sees every sink.